This file in the printer setup app has accumulated local variable names that don't say what they hold. Examples are `pick` for the newly added printer candidate, `sameOld` for old fixed host addresses, `where` for a prompt message, `done` for a dialog answer, `touched` for text the user typed, and `still` for a previously selected row index. There are also a redundant `var pick = q;` copy in a loop, an unneeded `(string)` cast, a badly indented argument, and two `using` directives nothing references. Clean these up so the code reads plainly, with no change in behaviour.

The file works, but several locals are named after something other than what they hold, and anyone reading the printer-search and label-size flows has to stop and decode them. In the method that takes the last element of the candidates array, `pick` is the candidate object, so I'll call it `candidate`. `sameOld` holds the result of `PosNetSet.OldFixedHosts`, the old fixed addresses that queues still point at, so `oldHosts` fits better. `where` is the question text passed to `Ask`, so it becomes `question`. `done` is the index returned by `Ask`, and it only means "done" when it equals 0, so `answer` is more honest. `touched` is the raw string from `AskText`, which becomes `typed`. `still` is the index of the row that was selected before `ShowPlan` rebuilt the list, which becomes `wasSelected` to match the existing `wasChecked`.

In the repoint loop, `foreach (var q in queues)` immediately copies `q` into `pick`. That copy is probably left over from a time when closure capture of foreach variables mattered. In current C# each iteration gets its own variable, and nothing here is a lambda anyway: the call is awaited directly. So I can name the loop variable `queue` and drop the copy. The try/catch stays per queue, so one failing `MovePrinterToAddressAsync` is still logged and the loop continues to the other queues.

In building `targets`, the `(string)h` cast on the `near` element only helps if `OldFixedHosts` yields something other than strings. `string.Join` and `Count` are used on it and the `near` slot is a string. The second projection, `(string)null`, needs its cast because a bare null has no type. The first probably does not, so I'll drop it there. That relies on the element type being string, which I still need to confirm against `OldFixedHosts`. If it isn't string, the tuple types of `targets` and the `AddRange` projection would no longer match, and the compiler would say so.

The `Inform` call inside the label-size loop has its second argument indented far past the first, which makes it look as if it belongs to a different call. I'll align it under the opening line. The comparison `size.Value.w <= extent.MaxWidthMm + 0.5`, the three-try loop and the null return when the user cancels are all left untouched.

`System.Collections.Concurrent` and `System.Net.Http` look unused in this file. I should search the whole file for `ConcurrentDictionary`, `ConcurrentQueue`, `HttpClient` and similar before removing them. If any remained the build would fail, so the compiler confirms it. Every renamed local needs each of its uses updated: the `string.Join` call and the two `Count > 0` checks for `oldHosts`; the parse, log and `Inform` calls for `typed`; and the bounds check and `Items[...]` indexer for `wasSelected`. I also need to check that no new name collides with another local in the same method. `candidate` and `question` in particular could already be in use nearby.

Since nothing should behave differently, a test should pin down behaviour rather than names. After `AddLanPrinters` the last candidate's name is still used. Old-queue subnets come before common subnets, and duplicates are skipped. The search mode is still "old-queue" versus "factory" depending on whether old hosts exist. Repointing still counts only the successful queues in `report["repointed"]`. Checks and the first selection are still restored by index after `ShowPlan`. A clean build plus the existing flows behaving as before is the main evidence.